The array buffer helpers (sizing, filling, copying and scaling raster buffers) sit in Utility.Math, where they don't belong. They should live in a buffer-focused home, and every raster and GDAL caller should use it, so that the utility layout reflects what each helper actually does.

In this resampler, the two early-exit paths size outData with Utility.Math.EnsureArraySize and fill it with NoDataValue through Utility.Math.ArraySetAll. The first path runs when outExtent does not overlap ValidExtent; the second runs when the computed range IsNull. These helpers manage buffers and do no math. I'm moving them to Utility.Buffers and keeping their names and signatures. That makes each call site a one-word namespace swap, and the behaviour of these branches stays the same: the buffer is sized to CellCount, and the fill happens only when NoDataValue.HasValue.

The work has to go across the codebase. ResampleArgs, the time-series and constant resamplers, the GDAL banded reader and the warp code all need updating. ArrayMultiplyAll is the one exception: it is renamed to MultiplyConstant rather than only moved. I'll probably leave no forwarding shims in Utility.Math, so the compiler flags any caller I miss. Tests should pin down that a non-overlapping request still returns a buffer of CellCount entries, all set to NoDataValue, and that without a NoDataValue the buffer is only sized.